When a downloaded update fails its SHA-256 check, the bad partial file should be deleted and the mismatch reported as a checksum error. Today the delete can fail because the file is still open, leaving the corrupt download behind and raising the wrong error.

Right now the update download is hashed inside the `await using` block that opened `part` with `File.OpenRead`. The comparison against `u.Sha256` and the `File.Delete(part)` on mismatch both run while that read stream is still open. `File.OpenRead` probably does not share delete access, so on Windows the delete likely throws an `IOException` before `InvalidDataException("sha256")` is reached. The caller then sees an I/O error instead of a checksum failure, and the bad `.part` file stays on disk.

I'll declare `hash` before the using block and only compute it inside, so the stream is disposed before the comparison. The check, delete and throw then run against a closed file. I prefer this to an explicit `Dispose` call inside the block, which would leave a disposed stream in scope. When `u.Sha256` is blank, behaviour stays the same. A test should feed a wrong hash and assert `InvalidDataException`, that `part` is gone, and that `target` is untouched.